When the last row is removed from a data source, the running Average summary divides by a count of zero. It yields NaN or infinity instead of a usable value. Removing the final row should leave the average at zero, so bound displays and later recalculations stay sane.

The removal path recomputes the average incrementally. It takes the previous average, multiplies it by currentCount + 1 to recover the old sum, subtracts the removed value num, and divides by currentCount. currentCount already excludes the removed row, so when the only remaining row goes away it is 0. The division then gives NaN, or ±infinity, depending on whether the recovered sum minus num is exactly zero. That value then goes through GetExpectedTypeFromDouble, and converting it to an integral or decimal expected type probably throws or produces garbage.

I'm guarding the division inline: when currentCount is greater than 0 I keep the existing formula, otherwise I return 0.0. I considered recomputing from scratch or returning an empty result. Zero matches what an empty average naturally reads as and keeps the result type flowing through the same path. A test should remove the sole row and assert the average is 0, and should also confirm the documented example (5 over 3 rows, removing 7, gives 4) still holds.